The prompt tests depend on localisation keys such as "prompt_interact" and its "Interact"/"Interagir" text, which the string data the tests load probably no longer carries. They should use an entry that does exist in both English and French, with the expected text, width and font checks updated, so the prompt, resize and language-switch behaviour is still covered and the tests pass.

Right now the prompt helper calls bp.SetPrompt("prompt_interact"). It expects the background width to be 12 * 18 / 0.3f + 100, because "]E[ Interact" is 12 characters. It then checks that the English text is "]E[ Interact" and that switching to "fr" gives "]E[ Interagir" with fonts[1]. If that key is gone from the table, every check that builds on it breaks. I'll switch to "ctxt_trinkets_active", which has both an English and a French value and already includes a button token. The English text is "A trinket from your travels.  ]B[ Close": 28 characters for the sentence, two spaces, then 9 for "]B[ Close", which makes 39. So the width becomes 39 * 18 / 0.3f + 100. The double space has to stay exact or the count is wrong.

The French expectation becomes "Un bibelot de vos voyages.  ]B[ Fermer". The font assertions with fonts[0] and fonts[1] stay as they are, since they check language handling and not content. The resize check after two frames should still hold with the longer string, and it is worth keeping because a wider target exercises more of the resize.

The same key swap is needed elsewhere. The menu tests get new ctxt keys and context strings. The NPC auto-talk test's typed-text prefixes and run durations change, since it now plays two lines instead of three. Keeping them in line with one another avoids a partly broken suite.